Finishing a drag-resize of the main window calls helpers that are being renamed or reshaped in the form's layout and theming code. The end-of-resize path should call the current layout, bottom-control and light-theme helpers so the form builds and behaves as before.

At the end of a resize drag, the handler refreshes layout once, updates the resized controls, and applies any pending theme change. When dark mode is not chosen, it applies the plain skin. RefreshLayout currently calls UpdatePanelLayout, then SaveSplitterDistance, then UpdateInfoLayout. The surrounding code is moving to a different set of helpers. The load path in the other file now calls ApplyLightTheme instead of setWhiteMode. So this handler has to follow: ApplyLightTheme replaces Skin_Plain, ResizeBottomControls replaces UpdateResizedControls, and AlignPanels and AlignEncPanel replace the two layout calls.

AlignPanels and AlignEncPanel take a boolean. I pass false here, probably because this is the ordinary resize path, but I still need to check what that flag controls. The call order stays the same, with SaveSplitterDistance still between the two align calls. One test should show that a completed resize still lays out the panels once, saves the splitter, and applies the light theme when a theme change is pending and dark mode is off.